The BarTender importer doesn't build against the current label model and barcode APIs. The object parser, planner, converter, object record and PDF renderer each refer to things that don't match what those libraries actually expose. The import path should compile cleanly again, with parsing and conversion behaving as intended.

In the object parser, the tag loop looks up `declarationsByOffset` with `TryGetValue(offset, out BtwClassDeclaration? declaration)`. On a hit it computes `afterTag` as `offset + 6 + declaration.ClassName.Length` and builds a `NewClass` tag from the declaration's name and schema. The nullable annotation on the out variable probably doesn't fit how `BtwClassDeclaration` is defined. If it is a value type, `T?` becomes a different type from the dictionary's value type and the call can't bind. So I'll declare it as plain `BtwClassDeclaration`; on a hit the value is always present anyway. The file also imports the Barcodes and Core.Models namespaces, which the parser probably doesn't need and which may pull in clashing names, so I'll drop them.

The same build fix touches other files. Enum members are renamed to their real names, such as `BarcodeSymbology.Qr`, `TextVerticalAlignment.Center`, `QrPayloadMode.Gs1ElementString` and the `CustomFieldType` and `QrValueSourceType` members. `BtwObjectRecord` properties switch from `init` to `set`, probably because the parser assigns them after construction. A test should pin down that a declared class at a known offset yields a `NewClass` tag with the right name and schema, and that parsing continues at `offset + 6 + name length`.